The LanguageCloud module still keeps the shared sign-in UI behind the SIGN_IN_UI conditional. In builds without that symbol, the module registers no login windows from the shared account UI assembly. It also registers no authorization service, no login generators helper and no login view model factory. Sign-in, account and subscription dialogs therefore can't be resolved from the container. The sign-in UI should now always be part of the module's registrations. Module initialization must also keep working where WPF can't be loaded, so that environment doesn't break while the dialogs become always available.

Right now `Initialize` only does three things when SIGN_IN_UI is defined: it gets the login UI assembly via `typeof(CloudLoginWindow).Assembly`, calls `container.AutoRegisterWindows` on it, and registers `IAuthorizationService`, `ILoginGeneratorsHelper` and `ILoginViewModelFactory`. The using directives for the Account.UI namespaces sit behind the same symbol. Without it, this module doesn't know the dialogs exist. I want all of that to be unconditional, so I'm removing the guards around the usings, the assembly lookup, the second `AutoRegisterWindows` call and the three registrations.

I can't just leave `typeof(CloudLoginWindow)` once it runs everywhere. `CloudLoginWindow` is a WPF window, so naming it in `Initialize` makes the JIT load its type when the method is compiled. Where WPF can't load, that failure would stop the whole method, not only the window registration. `LoginViewModelFactory` probably lives in the same assembly and doesn't derive from a WPF type, so I'll name that to reach the assembly. I'm leaving a comment explaining why, so nobody switches it back to the window type. Two things still need a look. First, whether `AutoRegisterWindows(bestMatchUiAssembly)` itself touches WPF types through reflection in that environment. Second, whether `LoginViewModelFactory`'s own signature pulls in WPF. The SUBSCRIPTION_NOTIFIER guard is a separate feature and stays as it is.

The shared UI files are also being touched: named arguments on `Set`, and explicit boolean arguments to `EnsureWorkIsFinishedAsync`. That suggests the shared code is now compiled for this build and has to match its signatures here. A test should pin down two things. `ILoginViewModelFactory`, `IAuthorizationService` and `ILoginGeneratorsHelper` resolve after `Initialize` without the symbol defined. And `Initialize` completes without a type-load failure where WPF is unavailable.